Some type references in the project use qualification that does not match how the enclosing namespaces and imports are laid out. Examples are `Strumenti.ClGlobal.E_COSA_CALCOLO` in the U-limit code and a bare `E_CLASSIFICAZIONE` elsewhere. These references should resolve cleanly so the project builds, and calculation behaviour should stay exactly as it is.

In `ULimiteStruttura`, `CalcolaULimite_Finestra_Legge90` and `CalcolaULimite_Struttura_Legge90` both take their `cosaCalcolo` parameter as `Strumenti.ClGlobal.E_COSA_CALCOLO`. The other files in this set of changes have the same kind of problem, with references such as `Edificio.clProgetto`, bare `E_CLASSIFICAZIONE` and `Text.StringBuilder`. My reading is that the namespace prefixes no longer match how the project's namespaces and imports resolve, so the compiler either cannot find these names or binds them in a way it should not. My fix is to write `ClGlobal.E_COSA_CALCOLO` and rely on the imports already in place. I prefer this to adding a project-level import or renaming namespaces, because it is a local edit and cannot shift any other binding.

Only the type text changes. The function bodies, including the fixed 0.8 limit for partitions, stay the same, so results cannot move. I still need to confirm that `ClGlobal` resolves unambiguously in this file and that every caller passes the same enum type. A clean build is the real test. A spot check that the U-limit values for a sample wall and window are unchanged would also help.